The custom asset editor misbehaves around category changes and deletions. If a project is recategorised and its new category is then removed, we remember the wrong "previous" category, so restoring or reporting it gives the intermediate category instead of the original one. After a save, recategorised projects whose save failed are still cleared, so they are not retried. Conflict detection throws when a category no longer exists. Deleted projects are tracked in a shared dictionary that parallel save work reads and changes without coordination. Saves and conflict checks should be correct and should not crash.

When categories are removed, the loop over projects writes `_previousProjectCategories[project.FilePath] = project.Category` through the indexer. The existing comment admits that a later removal overwrites an earlier entry, so a project recategorised first and then caught by a category removal records the category it had at removal time instead of its original one. I want the first recorded category to win, so I only write when the key is absent and update the comment to match.

After the parallel write actions finish, the code drops successfully saved paths from `_recategorisedProjects` using `Keys.ToList().Except(concurrentFailures.Keys)`. The keys in `_recategorisedProjects` are paths, and the failure keys are probably project names without the extension. In that case `Except` never matches, and failed projects get removed too. I will filter with `Where` and compare `Path.GetFileNameWithoutExtension(p)` against `concurrentFailures`. I still need to confirm how `concurrentFailures` is keyed where it is populated. The reason is that a mismatch in the other direction would now keep every entry instead.

In conflict detection, `CategoryProvider.Categories.Single(...)` throws when the asset's meta category has been deleted, and `previousCategories[assetProjects.Category]` throws when the key is missing. Both become lookups that tolerate absence, `SingleOrDefault` and `GetValueOrDefault`. A conflict can then carry a null or default category. Whatever renders `CategoryConflict.Category` needs checking to see that it handles that value.

The deletion branch runs inside lambdas that execute in parallel, yet it reads and removes entries in `_deletedProjects`, a plain dictionary. I will wrap the `ContainsKey` check in a lock on the dictionary, and also the dispose-and-remove step. Locking the whole deletion body would serialise the file I/O, so I keep the lock narrow. That is acceptable because each path should appear only once per save, so the check and the removal cannot race for the same key. Any other place that touches `_deletedProjects` during a save probably needs the same lock, so that is worth a look.

Tests should cover several cases. One should recategorise a project and then remove its new category, and assert that the original category is recorded. Another should make one recategorised project fail to save and check that it stays in `_recategorisedProjects` while successful ones are cleared. A third should detect conflicts for a deleted category without throwing. The last should save several deleted projects at once and check that all of them are removed without dictionary corruption.